The two tab-style click handlers for the General and Format buttons each keep a local copy of the other button's image under cryptic names, Bbitmap in one and Cbitmap in the other. The names say nothing about what the bitmap is for, and the handlers do the same job with different names, so readers have to work out the swap logic each time. Give the local in both handlers one clear, shared name that says it is the image shown on the now-active, disabled button. Behaviour must stay exactly the same.

In GeneralBtn_Click, the handler copies FormatBtn.MouNormal into a new Bitmap, disposes the old FormatBtn.MouNormal, and hands FormatBtn the general button's normal image. It then re-enables FormatBtn. After that it assigns the copied bitmap to all four GeneralBtn states (MouNormal, MouMouseOn, MouMouseDown, MouDisabled) and disables GeneralBtn. FormatBtn_Click is the mirror image with the roles swapped. The only problem is readability: Bbitmap and Cbitmap are opaque, and the two handlers name the same concept differently.

I'm renaming the local to activeImage in both handlers. It is the image that ends up on every state of the button just clicked, which is also the button being disabled. Using the same name in both places makes the symmetry obvious. I considered folding the two handlers into one shared helper that takes the two buttons, since the bodies are nearly identical. That is a larger change to the disposal and ordering, though, and this task is only about naming, so I'm leaving the structure alone. The existing comment in GeneralBtn_Click about releasing the copied image still reads correctly after the rename.

Nothing outside these two methods refers to the locals, so no other code needs to change. The order of copy, dispose and reassign stays exactly as it is, and so do the Enabled toggles and the panel visibility switching. A test, or a manual check, should pin down the following. Clicking each button alternately still shows the same image on all four states of the disabled button, and it still restores the other button's normal image. Repeated toggling should not throw from using a disposed bitmap.